The level and popup test files label their sections and summaries with job numbers ("Job 4" to "Job 14", "jobs 4 to 10 of DESIGN") that point into a numbered list in a design document. Those numbers mean nothing to someone who reads the tests alone, and they go stale whenever the design list is renumbered or trimmed. The comments should describe what each section checks in plain words, without depending on an outside numbering. Every description and every test should stay exactly as it is. This is a comment-only cleanup, so no behaviour changes.

Today the class summary of LevelTests opens with "Playing a level (jobs 4 to 10 of DESIGN)". The single long scenario inside it is cut into stages by comments that start "Job 4:", "Job 5:", "Job 6:", "Job 9:", "Job 7:", "Job 8:" and "Job 10:". PopupTests does the same with "Jobs 11-14" in its summary and "Job 11" to "Job 14" in its section banners. Each label is followed by a sentence that already says what the stage checks: the curtain's bar filling, the tutorial pausing the game, the first cow being announced, the HUD and options, the path turning wrong at the border, the crash, and the record and summary.

The need comes from that coupling. The job numbers only mean something next to a numbered list in a design document. A reader of the tests has to go and find it, and nothing in the tests keeps the numbers in step if that list changes. The order in LevelTests already gives it away: the scenario runs 4, 5, 6, 9, 7, 8, 10, because the options and HUD checks happen before the path and crash stages. So the numbering and the code already disagree about order, which makes the labels more confusing than helpful.

The simplest fix is to drop the number prefix and keep the descriptive sentence. The first word gets a capital so each comment still reads as a sentence ("The curtain's bar fills…", "A path from the cow…"). One option would be to renumber the jobs to match the test order. That would keep the dependency on the outside list and make it disagree with the design document instead. Another would be to swap numbers for short section titles, but the existing sentences already act as titles, so adding more would only repeat them. In PopupTests the banners "Job 12: messages" and the like become "Messages", "The debug level chooser" and so on, inside the same dashed rules, so the file keeps its visual sectioning.

In the LevelTests summary I remove only the parenthetical. The rest stays word for word: the pointer to example/Scenes/LevelScenes.cs, the 16 x 9 play area, the house entries at (-6.5, 2) and (6.5, -2), and the seeded Random. Those facts anchor the coordinates used in the asserts, and they do not depend on the design list. I need to check that line wrapping still reads naturally after shortening the first line. It leaves a short line followed by the unchanged continuation, which is fine for a doc comment.

Beyond these two files, I should search the rest of the test project and the design document for other "Job N" references that point into tests, such as other test classes or a README mapping jobs to tests. Anything found there probably needs the same treatment, or at least a look, so that no reference points at labels that no longer exist.

No behaviour changes. Asserts, strings, timeouts and Play.Until calls stay untouched, so the existing tests are the check. They should build and pass exactly as before. No new test is needed, because there is nothing observable to pin down beyond confirming that the edit touched only comments.